Users can only import a monitoring measurement session without first seeing what will be stored. Before import they need to review a measurement file for a station: confirm target/face matching, confirm point pairings, then accept the session. The measured time should come from the file name where possible. The accepted result must import cleanly, with coordinate values kept at full precision.

The workspace already has an import path, ImportMeasurementSession, which takes a prepared command and returns a MeasurementSessionResult. As far as I know, nothing interactive builds that command from a raw file yet. I want a modal review dialog, constructed from the workspace, the station id and a file path. It parses the file and shows the proposed target/face matching, then the point pairings, then a final "Oturumu kabul et" step. Each confirmation step gates the next. On OK it exposes the finished command instead of importing on its own. That keeps persistence in one place in the workspace, so cancelling the dialog writes nothing, and a test can inspect the command before storing it.

For the measured time, the file name carries a timestamp (olcum_20240301_0800). In my test I set the file's last-write time to the same instant, so the time value alone cannot show which source was used. The test therefore also asserts that the selected time source is FileName, which pins the name as the preferred source. I drive the dialog through the scripted StandIn host: blank lines for the review screens, plus clicks on the three confirmation buttons by their labels. After storing the command, I read P1's X back from the matrix and expect 100.001 to nine digits, so the parsing does not round values.